The hook holder classes for delegate event-args types, such as NPC.BigMimicSpawnSmokeEventArgs and its nested OriginalMethodDelegate, declare their hook_*/orig_* delegate signatures inline, mixed in with the ctor, Invoke, BeginInvoke and EndInvoke events. Across the many near-identical holders these signature blocks repeat almost word for word and make the event code harder to read and keep consistent. The signatures should live apart from the event wiring, while every public name and every signature that mod code uses to subscribe stays exactly the same.

Right now BigMimicSpawnSmokeEventArgs is a plain static class. Inside it, the nested OriginalMethodDelegate defines its events: ctor, and EndInvoke, which unregisters through HookEndpointManager.Remove<hook_EndInvoke> against typeof(Target.OriginalMethodDelegate).GetMethod("EndInvoke", ...) with an IAsyncResult parameter, plus probably Invoke and BeginInvoke. After those events the same class declares eight delegates. These are hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, and the matching orig_ variants, each marked EditorBrowsable(Never). Invoke takes no arguments here, so hook_Invoke carries only orig and self. The ctor pair uses the (object, nint) shape of a delegate constructor.

I want the signatures out of the event file without touching how anyone subscribes. In C# that means partial classes. I mark the outer holder and the nested OriginalMethodDelegate as static partial, then delete the delegate block here. The identical declarations have to exist in another partial part with exactly the same nesting, names, parameter lists and return types. If they don't, the events stop compiling or the public API changes shape. The Projectile holders, AI_100_MedusaEventArgs and AI_120_StardustGuardianEventArgs, and a separate Projectile OriginalMethodDelegate part get the same treatment. That keeps the NPC side in line.

Every enclosing declaration has to agree on partial, or the compiler rejects the split. The outer NPC class is already partial. I still need to check that the new part spells out the types the same way. These hunks use the unqualified IAsyncResult and AsyncCallback, and the other part needs the matching usings or fully qualified names. The doc comments on the deleted delegates should probably move with them. A build is the main check. A reflection test is also worth writing: for each holder it confirms that hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke still exist as nested types with unchanged signatures, and that subscribing to Invoke and EndInvoke still binds.